When the app runs under Mono on Linux, opening the chosen output folder or a file picked from the file list does nothing. The desktop's default application never launches. Users on Linux need these buttons to work just as they do on Windows.

Right now both the folder-opening handler and the file-list handler pass the path straight to Process.Start, relying on shell execute. Windows hands that path to its default handler. Mono's shell execute does not pass a file or folder to the desktop's opener, so on Linux the call either quietly does nothing or fails. In the folder case the surrounding catch then takes over. The fix is to check Environment.OSVersion.Platform for PlatformID.Unix and, on that platform, start xdg-open with the path as its argument. The existing call stays in place for other platforms, so Windows behaviour does not change.

Paths can contain spaces, so I wrap the argument in double quotes. A path that itself contains a quote would still break, and I'll leave that alone. A form elsewhere has the same two call sites, tbFileLoc.Text and the opened file path, and it needs the same branch. Testing is mostly by hand: on Linux, a folder and a file with spaces in their paths should open, and Windows should behave as before.